Chromatograms read from OpenSWATH's .chrom output come back with times in seconds, while the results views and the peak bounds they draw work in minutes. Traces and peak boundaries therefore don't line up. Chromatograms from this reader should give their times in minutes, like the sqMass ones.

Right now ChromChromatogramExtractor builds each IonChromatogram straight from the TimeIntensityPairList, passing p.time through unchanged. Its summary says times are kept in seconds, as the sqMass extractor gives them. The sqMass extractor is being changed in the same pass to divide by 60, because the results views and the *Minutes peak-bound members are in minutes. If I leave this reader alone, the two sources disagree and .chrom traces land sixty times too far right of their peak bounds.

The simplest fix is to divide each time by 60.0 where the pairs are mapped, and leave the intensities as they are. That matches the sqMass wrapper, rather than putting a conversion into the views, which would make every caller guess the unit. The class comment also needs to say minutes. A test should load a small .chrom and check that a known point's time comes back as seconds/60, with the Title still set to the id.